The SysTest admin page has small bits of wasteful code. It creates a new DataTable or SysDict object and then overwrites it straight away with the DAL's return value. It also calls ToString() on a value that is already a string. The code should be tidied so it reads cleanly, with page behaviour unchanged. The same cleanup is being made across other admin pages.

In TestDictInfo, the page builds an empty DataTable and then replaces it with dictDal.GetDictDtl("WebSetting"). GetDictTypeByDictId does the same with a new Maticsoft.Model.SysDict, which is replaced by dictDal.GetModel, and it then calls ToString() on DictType. In btn_dictQuery_Click, dt starts as a new DataTable even though each branch assigns it. None of these first objects is ever used, so they are only allocation noise. I will declare each variable at its assignment, and in the query handler declare dt with no value so the compiler's definite-assignment check confirms every path sets it.

Dropping ToString() on DictType assumes the property is typed as string, which I still need to confirm in the model. The return value is the same, except that a null DictType would now come back as null and no longer throw. A null result from GetModel still throws on member access, as it does today. I will not add a test for this, since the page output should not change.